Several XML-building helpers in the feedback automatic task put the value they just built into a local variable and then return that variable on the next line. This shows up in the categories matrix builder, the TQA attribute builder, and the count-details and segment attribute builders. The extra temporaries add noise, trigger "inline temporary variable" analyzer warnings, and make the methods longer than they need to be. The code should be tidied so each helper returns its constructed value directly, with no change to the XML it produces.

Right now each of these methods builds an XElement or an XAttribute array, stores it in a local (categoriesMatrix, tqaAttributes, attributes), and returns it unchanged. The local is never read or changed between assignment and return. That holds in CreateCategoriesMatrix-style code after PopulateObjectsFromSettings, in the TQA attribute method after feedbackProperties and isFirstStr are worked out, and in CreateCountDetailsAttributes and CreateSegmentAttributes. So the variable only pads the method and draws an analyzer hint. CreateCountDetailsAttributes also has a stray double space after the equals sign.

The fix is to return the constructor expression directly. I'm keeping the array and element initializers exactly as they are: same element names ("categoriesMatrix", "categories", "severities"), same attribute names and order ("segments", "characters", "words"; "id", "originalTranslation"; "comment", "category", "type", "isFirst"), and the same conditional expressions. Because only the binding goes away, the order in which things are evaluated doesn't change. In the TQA method, feedbackProperties and isFirstStr stay as locals. They are used inside the initializer, and inlining them would hurt readability for no benefit.

There are no new edge cases. The existing behavior stays the same, including the possible null dereference on feedbackProperties, since this is a pure refactor and fixing that is not its purpose. Any tests that exist for the generated feedback XML should pass unchanged. The main thing for them to guard is that the serialized output, meaning element structure, attribute names and values, and their order, matches exactly what it was before.